Tiles in this world get a random tint when they spawn, but the green channel comes out far outside the normal colour range, so tiles look washed out and lose the pastel variety the other channels give. Every channel should vary in the same pale 0.5 to 1 range.

In Start, TileCollideWORLD2 builds the tile colour from three random channels and full alpha. Red and blue use the float overload of Random.Range between 0.5 and 1. Green, though, takes the integer overload between 50 and 100 and casts the result to float. Unity colour channels are meant to lie between 0 and 1, so green ends up somewhere from 50 to 99. That is probably why the tint looks oddly green and flat instead of varied. TileCollideLAST has the same slip, only there it is in the red channel, and I am fixing both together.

The fix is to use the same float range for green as for the other two channels. Scaling the integer down by dividing it would also work, but it is less clear and gives coarse steps. The num_rnd roll above this code is a separate integer bonus roll and stays as it is. To check the fix, a test should confirm that every channel of the material colour lies between 0.5 and 1 after Start, and that alpha is 1.